In EmbattleBaseLogic, the lineup-update routine collects the heroes that are newly added or have changed slot into a local list with the meaningless name `list2`. Readers have to trace its uses to learn what it holds, and the comment above it has to explain the name. I want that collection to have a descriptive name so the routine reads clearly. Behaviour must stay exactly the same.

The routine walks `list` from index 1 upward. A hero goes into the secondary collection when it is not in `m_SelectList`, or when it is there but its `Position` differs from its index in `list`. After `m_SelectList` is replaced by `list` and `UpdateRolePanel` runs, the routine loops over that collection. For each hero it calls `PlayHeroSound` with the hero's `TemplateId` and calls `UpdateStanceAndFetter` with that hero highlighted. Then it calls `SetTotalFight`. The name `list2` carries none of this, and the comment has to spell out what it holds. I'll rename it `movedHeroes`. "Moved" stretches a little to cover newly added heroes, but the comment already says it holds both. I'll update the comment to use the new name.

This is a pure local rename. Every use sits inside this one method: the declaration, the two `Add` calls in the if/else, and the playback loop. Nothing outside can depend on it, and the iteration bounds, conditions and order stay untouched. Index 0 is still skipped, so the main role is still never added. The oddly indented `Add` in the else branch is left as is to keep this change purely a rename. No new test is needed beyond the existing behaviour. If one exists, it should confirm that only added or repositioned heroes trigger the sound and the stance refresh.